When a notification is tapped after the user has gone back to the home page several times, the tap is routed once for every home page ever opened, so the app navigates repeatedly. One tap should produce exactly one navigation, however often home was opened.

The constructor of Page_1_1_1_ViewModel subscribes this instance to the "AndroidNotifyAction" message through MessagingCenter and routes by data.type. Each navigation home builds a new view model. Nothing ever unsubscribes the old ones, so every earlier instance is still registered. When a relayed tap arrives, each of them runs the same switch and navigates. That is why one push produces several navigations.

Unsubscribing when the page disappears would need lifecycle hooks that these view models probably do not reliably get. A simpler fix is to keep a static reference to the last subscriber. Before subscribing a new instance, I unsubscribe that previous one. That way only the newest home view model answers. On the first construction there is no previous subscriber, so the null check skips the unsubscribe.

A test should push a couple of notifications first, then push type "3" and count the MainPage changes on Application.Current. The count should be exactly one, and the landing stack should still read Page_1_1_1 > Page_2_1_1.